When a frame catalogs our DTMs through the info builder, the device type categories no longer line up. DeviceTypeCategory now has Device, CompositeDevice, Communication and Gateway, but the conversion into the FDT DtmCategory still handles the old values. So cataloging the communication and device DTMs breaks, and frames cannot list or create them. Each category must map to the FDT category that the frame expects.

ConvertToDtmCategory in the info builder switches on DeviceTypeCategory and still matches OperationalMachine, ProtocolMachine, ComInterface and GatewayDevice. Any other value falls to the default and throws ArgumentOutOfRangeException. The DTM configurations now build their types with DeviceTypeCategory.Communication and DeviceTypeCategory.Device, so the old cases are stale. I map the current values one to one: Device to DtmCategory.Device, Communication to Communication, Gateway to Gateway. CompositeDevice goes to DeviceAndShadowCompositeDTM, the only composite value DtmCategory appears to have; that choice probably deserves a second look. I keep the throwing default so that an unmapped value still fails loudly rather than being reported as the wrong category. The Checker using is unused now, so it goes.

The configurations also change their bus categories to Supported and Required and their capability to ActiveDevice. The new catalog test pins the result down: cataloging CommDtm and DeviceDtm from their root paths returns the expected DTM id and exactly one type. That type must have the right id, DtmCategory.Communication or DtmCategory.Device, and a single TELRALOR bus category with the expected communication type.